The folder protection notices still go through the old SolterixGuiViews.AlvarioMessageBox and are parented to GetActiveWin32Window. Elsewhere the add-in shows its dialogs with its own message box form, parented to the active Outlook explorer. These two notices should match that, so they look the same and sit over the right window.

Two handlers in this file react when ProtectSolutionFolders is set. One warns the user not to add items to a folder that belongs to the SOLTERIX Addin. The other cancels a folder removal through e.Cancel and tells the user the folder cannot be removed while the addin is active. Both call SolterixGuiViews.AlvarioMessageBox with AddinModule.CurrentInstance.GetActiveWin32Window() as the owner. Other forms are moving to SelveNex.Forms.MessageBoxForm with GetActiveOutlookExplorerWindow(), and these two calls are left behind.

I swap ShowWarning and ShowInformation for the same methods on Forms.MessageBoxForm, keep the message texts as they are, and pass the explorer window as the owner. I use the qualified name Forms.MessageBoxForm instead of adding a using. Other files needed full qualification of SolterixGuiViews.Utils once SelveNex.Forms was imported, which suggests name clashes, so the qualified name avoids any new ambiguity. The e.Cancel logic does not change. Someone should still check how GetActiveOutlookExplorerWindow behaves when no explorer is active. A test should check that the removal stays cancelled and that each message appears with the explorer as its owner.